The door leaf/frame view model no longer compiles against the current enum names: ModificationMode.New and ObjectScope.Vendor no longer exist. The validation and defaults need to use the current names, so that creating in the job scope is still rejected and the user-vendor edit path still targets the vendor-level scope.

This view model has two constructors. The general one checks vendorId for null and throws InvalidOperationException when a new object is requested in ObjectScope.Job. It does that by comparing against ModificationMode.New. The convenience constructor takes a user vendor id and a doorFrame, sets Mode to Edit and TargetScope to ObjectScope.Vendor. The enums have been renamed elsewhere, probably to ModificationMode.Create and ObjectScope.Catalog, so both references have to follow. The rule itself stays as it is: Create combined with Job throws, and every other combination is accepted.

Keeping aliases for the old names is a possible alternative. I would rather not, because it would hide the rename and keep two spellings alive. Other callers that still use New or Vendor need to be checked as well, including the Reports test data, which is already being realigned with renamed constructor parameters. Tests should pin down three things: Create with Job throws, Create with Catalog succeeds, and the vendor constructor produces Edit with Catalog.